The payroll tax calculation for this year hard-codes several rates and ceilings. The health and care insurance contribution ceiling is fixed at 58050 for both east and west. The per-child allowance is fixed at 8388. The solidarity surcharge rate is fixed at 5.5 percent, and the unemployment insurance rate at 2.4 percent. The other yearly calculators have the same problem. When these values change, or differ by region, the results are wrong unless someone edits the source. The calculation should take these values from the central, configurable parameters, so results stay correct and consistent across years and regions.

In this calculator the region switch on RLand already takes RVBBG and PVBBG from the east/west parameters. Cases 6, 8, 12, 13 and 15 use RVBBGO and PVBBGO, and the default uses RVBBGW and PVBBGW. KVBBG, however, is the literal 58050.0 in every branch. BBGKVPV is set to the same literal further down. So the health ceiling ignores both the region and any configured value, while its sibling ceilings follow the settings. That inconsistency is the core bug. The same pattern shows up in the other yearly files, with literals like 69750, 59850, 62100 and 66150. One of them also hard-codes 96600 for RVBBG.

The cleanest fix is to use the variables the code already uses next door. The east branches get KVBBGO, and the default gets KVBBGW, mirroring RVBBGO/RVBBGW. I could collapse the five identical east cases into one case list. That would change structure, though, and I want this to stay a value-only change, so I leave the switch as it is. BBGKVPV gets KVBBGW. That matches the existing pattern in the other years, where BBGKVPV is a single value and not split by region. Whether it should really be region-dependent probably needs a separate look. For now I keep its current western semantics.

The child allowance KFB = ZKF * 8388.0 appears identically in the STKL 1, 2 and 3 branches. It should multiply by KinderFB instead. I need to check how the STKL 4 branch computes KFB, because it probably uses half the allowance with its own literal. If so, it would be inconsistent unless it is also adjusted. That still needs a look.

The solidarity surcharge rate 5.5 appears in several places: the annual SOLZJ, the one-off SOLZS on STS, the SOLZV on STV, and the helper that computes num1 from JBMG. All of these become Soli. The 11.9 percent mitigation rate in the SOLZJ block and the helper stays as it is. It is a statutory phase-in factor rather than a configured rate, and changing it is out of scope. The unemployment helper returns num * 2.4 / 200.0 in two branches, the regular one and ZusatzKV == 6 for non-Beamter. Both become ALVProz / 200. The comment explaining 7100 × 2.4 / 200 = 85.20 remains a valid worked example as long as ALVProz is 2.4.

Before switching I must confirm that KVBBGO, KVBBGW, KinderFB, Soli and ALVProz exist, are in scope for this class, and hold the values currently hard-coded for this year. Otherwise results shift silently. Unit matters too. Soli and ALVProz must be percentages like 5.5 and 2.4, not fractions, because the code still divides by 100 and 200. KinderFB must be the full annual amount. An edge case is a caller that never initialises these parameters. They would be zero, wiping out the child allowance, the surcharge and the unemployment share. So I check where they are loaded.

Tests should pin two things. With default parameters, outputs for a few representative cases must match today's numbers exactly: several STKL values with children, incomes above and below SOLZFREI, a STS/STV one-off, and an east and a west RLand. Then changing KVBBGO alone should affect only east-region results. Changing Soli, ALVProz or KinderFB should move SOLZJ, the unemployment share and KFB proportionally.